When the report is filtered by bill number, each quality-and-rate line seems to pick up pieces of every rate, not just its own. The area totals also look inflated. Each line's pieces, area and amount should cover only pieces of that quality and rate, as in the party-name filter.

When cmbbilno has text, the query on wasrec matches only qulty and gpno. The cmbnam branch also matches rate =@rate. Since the loop appears to run once per quality and rate, a bill-filtered run counts every piece of that quality on the bill under each rate, whatever its own rate. Adding "and rate =@rate" to the bill query brings it in line with the name branch. I still need to check that @rate is bound whichever branch builds s, not only in the name branch.

Inside the reader loop, ar gets Format(cArea, "0.00") added right after calculateArea, before cArea is rounded for pricing. I suspect ar is added to again further down the loop, which would count each piece twice. I plan to drop this early addition, but first I need to confirm that a later addition really exists, so ar is not left without the piece's area. A test should run a bill that has one quality at two rates and check that each row's pcs and ar match only its own pieces.